When an SMBus byte read fails while reading a power register's setting addresses, the code still fills in a placeholder byte and goes on to build voltage protection tuning data from it. It should not build tuning config from partially read register values.

Right now the loop over powerRegister.SettingAddress calls m_smbusCommandManager.ReadByte for each address. On failure it still adds element, which is zero unless the call set it, so the list stays aligned with the addresses. GenerateVoltageProtectionTuningConfigData then gets a list that looks complete but holds a made-up byte. That can produce a tuning config from a value the device never returned. The alignment was the stated goal, but it hides the failure.

On the first failed read I'll break out of the loop instead of adding. After the loop I'll check whether values.Count equals SettingAddress.Count, and if not, continue to the next register, so no config is generated for it. I could propagate an error instead, but skipping only this register keeps the other registers working. The comment has to change to match. A test should make one ReadByte call fail and check that no tuning data is produced for that register while the other registers are still processed.